The hotel chain lookup by initial letter misbehaves for the "other" choice. Selecting "other" should list chains whose names start with something other than a letter A–Z, such as a digit or a symbol. Today it only matches names that literally begin with "other", so the list is effectively empty. When both suppliers (DOTW and Sabre) are active, or neither is, chains without a DOTW code can also make the lookup fail outright. Users need a working "other" bucket, and any chain that has only a Sabre code should still appear.

When `alphabet` is "other", the method builds an uppercase A–Z string, but each of the three supplier branches still filters with `r.ChainName.StartsWith(alphabet)`. That filter looks for names beginning with the word "other", which is not what the bucket means. The branch for both-active-or-neither-active is also broken in another way. It keys the dictionary on `r.DotwChainCode` even though that code can be null or empty. A null key makes `ToDictionary` throw, and several empty codes collide. The "ToDictionary throw." comment above these branches points at exactly this kind of failure.

For "other" I want to keep chains whose first character is not a letter. I'll turn `AlphabetList` into a `List<string>` of single letters and filter with `!Letters.Contains(r.ChainName.Substring(0, 1).ToUpper())`. `entity` is probably an EF context. If so, a `Contains` on a local list becomes an IN clause, and `Substring`/`ToUpper` become SQL functions, so the filtering stays on the database side. The alternative the code already hints at is the `WhereClause` string that the `foreach` over `AlphabetList` builds. That means raw string-built SQL. The list-based predicate is simpler and composes with the rest of the query. `ToUpper` makes sure that lowercase-initial names are treated as letters and not dropped into "other".

For the combined branch, in both the "other" path and the single-letter path, I'll key on the DOTW code when it is non-empty and on `SabreChainCode` otherwise. The single-letter path already does this. I'll also exclude rows where the DOTW code is empty and `SabreChainCode` is null, so that no null key reaches `ToDictionary`. The single-letter path goes through `ToLookup` first, which tolerates a null key. The `ToDictionary` after it does not, so that path needs the same filter.

There are edge cases to keep in mind. An empty `ChainName` would make `Substring(0, 1)` throw if this ever ran in memory. In SQL it should just fail to match a letter, which is probably fine, but it is worth confirming the query really is translated. The Sabre check only tests for null, so an empty-string Sabre code could still produce a "" key, and duplicates of that key would collide. The "other" combined branch uses `ToDictionary` directly, without the `ToLookup` deduplication, so two chains sharing a code would still throw there. That needs a separate look.

Tests should cover several cases. Names starting with a digit or a symbol appear under "other". Names starting with an upper- or lowercase letter do not. Under both-active and neither-active, a chain with only a Sabre code is keyed by that code, and a chain with neither code is left out without an exception. The single-supplier branches should still require their own non-empty code.